Trap master data parses the "value" field with the device's locale. On devices whose culture uses a comma decimal separator, a server value like "1.5" can fail to parse or come out wrong. Trap values should read the same on every device locale.

In the MasterTrap JSON constructor, `value` is read with a bare float.Parse on the string from the server. That uses the current thread culture. The server sends decimals with a dot, so on a culture such as one with a comma separator, "1.5" either throws a FormatException or gets misread. Either way the trap's effect value is wrong or the master load breaks. The same mistake sits in the other master classes (effect, weapon, item, skill), and their float fields need the same treatment so all master data behaves alike. Some of their comments describe the culture dependence and must be reworded to match.

The narrow fix is to pass CultureInfo.InvariantCulture to float.Parse, which needs a System.Globalization import. The integer parses (count, difficulty, byte and ushort fields) carry no decimal separator, so I leave them alone. Switching the thread culture globally would also work, but it would leak into UI formatting elsewhere. A test should set CurrentCulture to a comma-separator culture and check that "1.5" parses to 1.5f and that a missing key still gives 0f.